Some methods in the database definition code assign a freshly built object to a temporary variable and then immediately copy it into a second variable before using it. These redundant locals add noise and trip code-analysis warnings. Please tidy them up so the objects and values are used directly, with no change in behaviour.

In the method that registers the transaction link tables, baseDefT is built and then copied into defT only to be passed to Add. baseDefUT is handled the same way through defUt. In the tagged-field lookup, the LINQ result goes into intList, which is then assigned to ids. None of these extra locals is read again afterwards, so they add nothing. I'll pass baseDefT and baseDefUT straight to Add and assign the query result to ids directly. I'm keeping the base-named variables rather than building the objects inline inside Add, because their initializers are long and the named variable keeps them readable.

Edge cases to check: in the lookup, ids stays null when Tables has no entry for defno. After the change it is still null, and that null is still added to TaggedFieldIds and turned into an empty list on return. That matches the current behaviour. Nothing else needs to change. Existing tests should pin down that both link tables are still registered and that tagged-field ids, including the cached and unknown-defno cases, come back unchanged.